The host has no way to make the player return to the 3D menu when a project ends. That path can't be exercised or tested from the command line. I want a command-line switch that turns on returning to the 3D menu and passes the choice through to the player at startup.

HostOptions.Parse walks the arguments and each case takes the next value: service, mode, platform, server, data and frames. Anything else throws an ArgumentException that lists the accepted options. I'll add a public bool returnToMenu3D that defaults to false. I'll also add a "--return-to-menu3d" case that sets it. This one is a bare flag, so it must not consume the next argument or advance i, unlike the valued options. Placing it after the argument that precedes it should also work. The player setup then copies o.returnToMenu3D onto player.returnToMenu3D. The menu builder also gains a RenderPlayerMenuControl and tile prefabs, so the 3D menu can actually be reached.

A boolean field keeps the default behaviour unchanged when the flag is absent. The error message's option list should probably mention the new flag too; I'll have a look. A test should check three things. Passing the flag sets returnToMenu3D without swallowing a following option such as --frames N. Omitting it leaves the field false. Unknown options still throw.